In the Organize window, descriptions end up on the wrong rows or get lost. A report dragged onto another group loses the description it had. A new group created while a report is selected takes that report's description. When a report is imported into a group, the description typed for it must land on the imported report and must leave the group's own description alone. Each report and each group should keep exactly the description that belongs to it through drag-and-drop, group creation and import. Otherwise users lose text they wrote, or see it on the wrong item.

In FormOrganize, a row's description travels with its tree node as ToolTipText, and updateReport writes it back to the database from the node. The drag-drop handler, on a drop onto a root node, builds a fresh TreeNode from the source's text and image indexes and copies only its Tag. So the moved report keeps its ID but arrives with an empty tooltip, and when it is saved its ReportDescription is probably overwritten with nothing. The new-group handler does the opposite: it sets the new node's ToolTipText from tbDescr.Text. If a report is selected at that moment, tbDescr holds that report's description, and the group inherits it.

The fix follows the same two places. In the drag-drop handler the new node should take the source's ToolTipText along with its Tag, and I'll update the comment there so it says why the description is carried over. In the new-group handler I'll stop seeding the tooltip from tbDescr, so a fresh group starts blank. I could instead clear tbDescr before the group is made, but that only works if nothing else refills it in between. Leaving the tooltip unset is more direct. The import path also needs a look. In Import mode, with a group selected, the text typed into tbDescr and committed through tbDescr_Leave must go to the imported report and not to the group. It is probably tbDescr_Leave or the save step that writes to the selected group's row, and I still have to confirm which one.

There are edge cases. A drop onto a report node does nothing, so only group targets matter. A group made with a report selected must also get an empty CategoryDescription, not a null that shows up as the report's text. The import case has to hold whether or not the group already has a description, and a group that already has one is the telling case.

The test should drive all three paths against the database. It creates Sales with the description "Sales reports", a Weekly report under it, and a Regional group. It sets sourceNode by reflection, drops Weekly on Regional through tvReports_DragDrop at Regional's screen point, and checks that the report's description is still "old", the value its helper gives it. Next it selects the moved report, calls btnNewGrp_Click and then tvReports_AfterLabelEdit as "Quarterly", and expects an empty description for that category. Finally it opens the form in Import mode, selects Sales, types "From the other office", leaves the box and saves. Sales must still read "Sales reports", and "Imported weekly" must carry the new text. A small helper that reads either table's description keeps these assertions short.